Choosing Menu or Restart from the pause panel does not fully leave the paused state. The game can arrive in the next scene with time still frozen at scale 0. Leaving through either option should end the pause, so the next scene runs at normal speed.

While `isPause` is true, `Update` sets `Time.timeScale` to 0 on every frame and keeps the pause panel visible. The menu and restart handlers set the time scale back to 1 and then start the `Load` coroutine. They never clear `isPause`, though. On the next frame before the load finishes, `Update` probably drops the scale back to 0, and because the time scale carries across scene loads, the new scene can start frozen. The fix is to set `isPause` to false next to the time-scale reset in both handlers, which matches what resume is expected to do. The comment in `Update` should say so. Resetting the scale inside `Load` would not be enough, because `Update` would keep overriding it.

A test should open Menu from the pause panel and, after the new scene loads, check both the loaded level name and that `Time.timeScale` is 1. Restart deserves the same check. Separately, the attack code drains the health bar every frame within 8 units regardless of time scale, so it keeps draining while paused. That needs a guard on the time scale, with a test that the bar holds steady across frames while paused.